The chat wire serializers hard-code their UTF-8 byte caps: 240 for chat text and 128 for names. Each number appears separately in Write and in Read, so changing one side without the other would make the sender and receiver disagree. Valid messages or names would then be rejected on receipt. Each cap should be defined once in the chat protocol and used everywhere it applies.

Today the Write and Read extension methods for ChatWireText each pass the literal 240 to Utf8Codec, and the ones for ChatWireName each pass the literal 128. The comments already say the reader has to use the same limit as the writer, or valid names get rejected. Nothing in the code enforces that, though; it relies on four separate literals staying in step. I'll replace them with two named constants on ChatProtocol, MAX_TEXT_UTF8_BYTES and MAX_NAME_UTF8_BYTES, so each direction reads from one source. This matches the wider sweep that is moving party, hero, trade and content limits onto owning types.

The values must stay exactly 240 and 128 so the wire format doesn't change. The constants belong on the protocol type rather than as private fields here, because other code, such as client-side input length checks, probably wants the same caps; that still needs a look. The existing comments can stay, since they explain bytes versus characters. A test should round-trip text of exactly 240 bytes and a name of exactly 128 bytes, including multi-byte Cyrillic, and check what happens one byte past each cap.